The code that runs Ruby, ERB and tidy reads registry values through Steel.GetSteelRegistryKey using literal key names such as "RubyInterpreter" and "Base", and it falls back to a bare 60 when no timeout is configured. These values are scattered and typed in many places. A misspelled key would fail silently, and nothing says the 60 is in seconds. The key names and the default timeouts should each be defined once, named and documented, so that every caller agrees on them and readers know the unit.

Today the Ruby execution paths near the top and in the later Ruby helper each call Steel.GetSteelRegistryKey("RubyInterpreter") when no interpreter is passed in. The ERB path calls it again to find erb.bat next to the interpreter, and the tidy path builds its command from GetSteelRegistryKey("Base") plus "\\Package\\tidy.exe". When no timeout is supplied, all three timeout branches (the two Ruby ones and the ERB one) assign a literal 60. The constants file's comment on ExpressionEvaluationTime even admits the unit of RubyTimeoutDefault is not stated. That is the real gap: the number carries no unit, and the key names are free-form strings.

I want every registry lookup to go through named members on SteelStrings (RubyInterpreter, Base) and the fallbacks to use SteelProjectFileConstants. I am giving ERB its own ErbTimeoutDefault rather than reusing the Ruby one. Both are 60 today, but they are separate tools, and tying them together would make it hard to tune one later. I am keeping the defaults beside the other project-file constants such as ExpressionEvaluationTime, not in this class, so the unit comment sits next to the related millisecond value. I will also correct that comment to say RubyTimeoutDefault is in seconds.

Behaviour should not change. The SteelStrings members must hold exactly "RubyInterpreter" and "Base", and both timeout constants must equal 60, or existing installs will break. I still need to check that SteelStrings and the new constants exist with those values, and whether other files still pass literal key strings. A small test should pin the constant values and check that a missing timeout yields 60 for Ruby and ERB.